In the event log history screen, right-clicking a column header opens the list's row context menu instead of the grid's column menu. At best the user gets the wrong commands; at worst they act on rows they did not mean to target. A right-click on a column header should show only the grid's column menu (the one for sorting, grouping and column options), and the row menu should appear only when the user right-clicks actual rows. A regression test should guard this.

The standard-view list opens its own row popup menu, the private popupMenu field on Dratara.Presentation.WindowsForms.StandardView.Core.ListView, on a right-click. The grid also raises PopupMenuShowing on its GridView, where the menu type tells apart column, row and other areas. Judging by the bug, the list's handler does not check what was hit before it shows its menu, so a right-click on the header pops the row menu, probably as well as or instead of the column menu. I still need to read the list's mouse handling to see exactly where that happens.

The fix I prefer is to have the list ask the grid what was hit and leave header clicks to the grid, not to suppress the grid's own menu. The grid already knows how to build the column menu. Header detection should come from the grid's hit information, not from fixed pixel offsets, so it keeps working with a scrolled or resized layout. I also want to check that right-clicks on empty space below the rows still behave as they do now.

The test builds the event log history through History<EventLogViewLayout>. It reaches the grid's underlying DataGridView through the non-public Table property and invokes the non-public OnMouseDown and OnMouseUp with a right click at the first displayed column's header cell, found with GetCellDisplayRectangle at row -1 and offset by a couple of pixels. After pumping messages it asserts two things: PopupMenuShowing fired exactly once, with GridMenuType.Column, and the row popupMenu is not visible. It hides that menu before asserting, so a failure does not leave a popup open for later tests.